Rule checking of path points leaves out the last free point before the two fixed end points, so problems there are never reported. Selection also accepts the second-to-last point, which should be fixed as SMP/RAP like the first two and last two. Both should respect exactly the fixed end points.

The comment says the first two and last two points are fixed as SMP/RAP. So the free points are indices 2 through NumberOfPoints - 3. Two boundaries are off by one. The rule-checking loop runs while i < count - 3, so its last index is count - 4 and the final free point, count - 3, is never passed through getMask or checked. The selection guard refuses high indices only when NumberOfPoints - 2 < index, so index NumberOfPoints - 2, which is one of the fixed end points, can still be selected. I will change the loop bound to count - 2 and make the guard refuse at NumberOfPoints - 2 <= index. Then both cover the same free range.

This assumes count and NumberOfPoints describe the same point list, which I still need to confirm. Tests should cover a short path. Selecting index NumberOfPoints - 3 should succeed and selecting NumberOfPoints - 2 should fail. A rule violation placed at count - 3 should now appear in allItems.